Restarting from the pause popup is only loosely checked by the tests today. For an endless game they only confirm that the visible pieces disappear and the score goes back to zero. Nothing checks that an earned score multiplier is reset, that the saved tower is wiped from storage, or that the best score and power-up counts survive. For a level game, nothing checks what a restart before the third game does instead of showing an interstitial. The tests should pin all of this down so regressions in restart behaviour get caught.

Right now one endless-mode test plays a game, goes home, comes back, confirms the tower and a score of 5 survive, and then restarts. After the restart it checks only that `Pieces` is empty and that the screen reads "score: 0". A separate test restarts repeatedly and looks at whether "interstitial shown" appears, moving `gameindex` to 57 and calling `Main.Instance.SetAppRated()` between restarts. Neither test looks at the multiplier, the persisted tower data or the high score. The level-mode pause test clicks restart and then checks only time scale, level and stars.

I want one endless test aimed squarely at what a restart must reset. I'll raise the multiplier through `GameServices.ScoreManager.IncreaseScoreMultiplierToDB(2)` and `SetScoreMultiplierAction()`, then confirm "scoreMultiplier: x3" and "score: 5 |" appear before restarting. That proves the state to be cleared really exists. After the restart I'll assert "scoreMultiplier: x1" and a status line reading score 0, hammerCount 1, freezeCount 1 and highscore 5. That covers both sides: per-run values reset, while the high score and power-up counts stay. `Pieces` being empty only shows the scene, so I'll also assert `GameServices.TowerDataManager.GetPieces().Count` is 0. That catches a restart that clears the view but leaves a stale tower to reload later.

In the existing level pause test I'll wrap the restart click and wait in `Output`. Then I can assert that "[OS notifications] schedule" is logged and "interstitial shown" is not. The comment there will say this holds before the third game, because that is when no interstitial is expected. Asserting the notification scheduling gives the test a positive signal, not just the absence of an ad.

The older tests go away in this rework. The home-keeps-tower behaviour and the interstitial rules around `gameindex` and the rated-app flag lose their direct checks here. I need to look at whether other tests still cover them, and keep a focused check if they don't. Only test code changes, so if any new assertion fails, that points to either a real gap in restart handling or a test mistake.